The settings/debug controller still refers to UI framework types through the old short namespaces. These are `UI.Widget.IButtonElement` for its buttons and `UI.Device.Platform` for the Android check. It also carries a `SyviRen.Core.Behaviors` import it no longer uses. Across the codebase these types now live under the `Cyrodor.UI.Core.API` namespaces, so these references need to point there for the controller to build. Behaviour must stay exactly the same. Every button keeps the same click action, and the transaction cleanup button is still wired only on Android.

Right now this controller types its local button variables as `UI.Widget.IButtonElement`. That covers the reset-honeymoon, reset-app-rating, choose-URL-from-list and apply-changes buttons. It compares `DeviceUtils.Platform` against `UI.Device.Platform.Android` to decide whether `CleanupTransactionsButton` gets `OnTransactionCleanup`. Elsewhere in the project these old names are being replaced: `UI.Device.DeviceUtils` becomes `Cyrodor.UI.Core.API.Utils.DeviceUtils`, `UI.Utils.Binding` becomes `Cyrodor.UI.Core.API.Utils.Binding`, and `UI.Behavior.Style` moves under `Cyrodor.UI.Core.API`. So the short `UI.*` names here are probably stale and need to move with them.

I plan to write the fully qualified `Cyrodor.UI.Core.API.UIElement.IButtonElement` and `Cyrodor.UI.Core.API.Utils.Platform.Android` inline. The other option is adding using directives. The sibling files already use full qualification for these spot references, so I'll follow that. That keeps the edit mechanical, and it avoids any new ambiguity with same-named types that other imports in this file might bring in. I'll also drop `using SyviRen.Core.Behaviors;` because the controller no longer needs it. I still need to check that nothing else in the file relies on it.

Edge cases are few, since only type names change. `DeviceUtils.Platform` must now return the `Cyrodor.UI.Core.API.Utils.Platform` enum. If it doesn't, the comparison won't compile, so that's worth confirming. The `ViewHolder` properties such as `ResetHoneymoonButton` must expose the new `IButtonElement`, and the view holder probably changes alongside this. The main check is that it compiles. After that, a test should pin down that each button still invokes its handler, for example that `ApplyChangesButton` triggers `ApplyChanges`. It should also pin down that the cleanup action is attached only when the platform is Android.